Refund ("return") requests sent to the online payment gateway omit the payment channel and the original order sequence. The gateway needs both to match the refund against the original payment, so the refund fields must be filled in correctly.

For the "return" request type, the allowed-parameter list is "request_type,pos_no,req_seq,trans_seq,refund_fee,channol,ori_seg,reason". Further down, ldic_parms sets "ori_seq" from js["order_sn"], and the list is lowercased and comma-wrapped before lookup, so it probably acts as a filter on which keys go into the unitive_refund_request payload. "channol" and "ori_seg" are misspellings, so any key named "channel" or "ori_seq" in ldic_parms would never match them. Also, "channel" is never put into ldic_parms at all.

I will correct both names in the parameter list and set ldic_parms["channel"] from js["channel"], in the same block that already copies "ori_seq" and "account". I am fixing the names rather than adding keys under the misspelled names, because the gateway expects the real field names.

Some points still need checking:
- What happens when js has no "channel" entry. That depends on how js is indexed, and I should confirm it.
- Whether other request types also filter on "channel".

A test should send a refund and check that the outgoing payload carries channel and ori_seq with the expected values.